The sliding logic in the swipe base view is hard to follow because its per-frame loop uses vague local names. One counter is called `smallNum`, yet it counts how many slid objects have reached their target positions, and the proposed next position of each object is just `tmp`. Anyone trying to understand when a slide finishes, or why an object snaps to its target, has to decode these names first. The wanted outcome is the same sliding behaviour with local names that say what each value means, so the code is easier to read and maintain.

While `isSlip` is set and `isPress` is not, the update loop in `SwipeBase` walks `targetPos`. For each object it computes a candidate anchored position by adding a step along x in the direction of `slipDir`. The step is scaled down by 0.1 when `isCurrentBoundary` holds. If that candidate would reach or overshoot `targetPos[i]` in the current direction, the object snaps to the target, gets full opacity when `isChangeTransparency` is set, and a byte counter is incremented. Otherwise the object moves to the candidate and its alpha is adjusted by distance. Once the counter equals `slipObjs.Length`, `isSlip` is cleared and boundary handling follows.

The only problem is readability. `smallNum` suggests a small number or a minimum, but it is really the number of objects that have arrived at their targets this frame. `tmp` is the position an object would take next. `tmp` is declared twice, once in the boundary branch and once in the normal branch, and `smallNum` is incremented in both, so the vague names appear throughout the loop. I am renaming them to `arrivedCount` and `nextPos`. Those names state the meaning directly, and the termination check then reads as "every object has arrived".

I considered a larger cleanup. The two branches differ mainly in the speed factor and the transparency handling, and `GetComponent<RectTransform>()` is called repeatedly on the same object. Folding the branches together or caching the component would change more lines and could shift behaviour in subtle ways. So I am keeping this a pure rename. The type stays `byte`, and every comparison, assignment and the position of the completion check stay exactly as they are. Any structural change belongs in a separate step that can be reviewed on its own merits.

Both names are method locals, so no other code can refer to them and nothing outside this method needs to change for it to compile. The same naming pass is worth applying to nearby code that works with the swiper. In `SlipEvent`, the private field holding the `SwipeBase` reference is called `svc`, which I will call `swipe`. That field is private and not marked for serialization, so renaming it should not disturb any Unity scene data. The same reasoning applies to similar vague locals and private fields elsewhere, as long as none of them are serialized.

Since behaviour should be identical, a test should pin down the existing sliding contract rather than anything new. When every object has reached its target, `isSlip` should become false. An object whose next step would cross its target should land exactly on `targetPos[i]`, in both directions and both with and without `isCurrentBoundary`. With `isChangeTransparency` enabled, arrived objects should end at full alpha. Running the same swipe before and after the rename and comparing final positions and flags should show no difference.